The pre-activation history form's code is hard to read because its local variables carry meaningless names such as list, array, array4, array5, num, text, flag, item2 and item3. Whoever maintains the history loading, paging, CSV export and EULA-opening logic has to keep reconstructing what each value means. Please give these locals names that say what they hold: the log entries, the column names, the row values, the running row index, the date stamp and the "agreement opened" result. Nothing the user sees or the form does should change. This is purely a readability cleanup.

Today `getDataSource` builds two tables with the same columns, named from a two-element string array holding the date and event captions. It then fetches the pre-activation log through `WaitWindow.Show` and fills `mDataTable` with every row. Rows whose index falls in [page*size, (page+1)*size) also go into `mPaginatedDataTable`. At the end it computes `mTotPages` by ceiling division, with fewer rows than a page counting as one page. The paging rebuild method repeats the same window test, the CSV handler builds a file name from a year-month-day string, and `EulaLoadWorker` walks approval statuses and statements, setting a boolean when it opens a URL. All of this works. The trouble is that almost every local is called list, array, num, text, flag or itemN, so the meaning lives only in the surrounding comments.

The need is readability, not behaviour. Someone changing the paging window or the localized EULA URL fallback has to map `num` to "row index", `array5` to "the values of one row", and `item3` to "a EULA statement" in their head every time. That is where mistakes creep in. Renaming to `entries`, `columnNames`, `textArgs`, `rowValues`, `rowIndex`, `pageArgs`, `dateStamp`, `eulaOpened`, `approvals`, `approval` and `statement` makes each line read the way the comments already describe it.

I am keeping this to a rename of locals and loop variables only. One could also pull the repeated page-window condition into a helper, or restructure `getDataSource`, but the two uses would then change together and the review would no longer be trivially behaviour-preserving. I will also leave fields, method names and the JSON property names such as `SKU_SERIAL_NUMBER`, `PREACTIVATION_TS` and `is_applyed` untouched. Those are bound to other code or to the wire format. The same goes for `array2` and `array3`, whose purpose is unclear. I will not guess at them in a rename pass. Locals like `dictionary`, `value`, `arg` and `jSONHttpResponse` are descriptive enough to leave alone.

The risks in a rename are scope collisions and missed occurrences. `entries` appears in both `getDataSource` and `PreActivationHistoryWorker`, but those are separate methods, so that is fine. In the paging rebuild the foreach variable is already `row`, so `rowIndex` does not clash. In `EulaLoadWorker`, `approvals` and `approval` must not shadow each other, and `statement` must not collide with anything in that nested loop. Every read of `num` has to move to `rowIndex`, including the `mTotPages` expression. A stale reference there would fail to compile rather than misbehave, which is reassuring.

Nothing outside this file should need to change, since only method-local names move. The comments already describe the logic in terms of rows, pages and the serial number, and they stay accurate as written.

A test should pin down that output is unchanged. With page index 1 and page size 12, the visible table holds rows 12 to 23. With 25 rows at size 12 the page count is 3, and with no rows it is 1. The page label is still fed the current page plus one and the total. The CSV default file name is still the localized prefix, the date stamp and ".csv". `EulaLoadWorker` still reports true only when it actually opens a URL, whether the language-specific one or the English fallback.